The monthly internal employment report's print-out (summary and detailed variants) currently shows only the bare data. The title lines with the "state on" counts do not sit in the page header, the columns have no readable Polish headings, and the change date in the detailed variant is not shown as a plain date. The report should print with its header block, a row of human-readable column titles above the data, and a short date in the detailed report.

Today the method builds a `naglowek` report with the state-on-day fields and passes it to `FrmWydruk` in the slot after two nulls. The details come from `FrmWydruk.RaportKolumn(name, dane, 1600)`, which derives columns straight from the DataTable, so any column titles are probably just the raw names such as `NrEwid` or `NazwiskoImiona`. No separate column-heading report is passed. The ZUS DRA01/DRA02 print-outs are being moved to the same new calling pattern, so I'm following that shape here rather than inventing a local one.

I'll mark every field of `naglowek` with `SectionTypeEnum.Header` and pass `naglowek` in the first report slot. Then I'll use the `RaportKolumn` overload that takes a `string[,]` of field and caption pairs, a width function (still 1600), a second per-column predicate (returning false everywhere, as the DRA calls do), and an `out naglowki` report. `naglowki` goes into the slot where `naglowek` used to be passed. The captions come from a dictionary keyed by the DataTable's column names, built in column order.

The obvious edge case: the dictionary lookup throws if `dane` ever has a column not listed, so the dictionary must cover both the summary columns (RodzajZmiany, OpisZmiany, Licznik) and the detailed ones (DataZmiany, NrEwid, NazwiskoImiona, Komorka, Etat). Only the detailed variant has `DataZmiany`, so setting its format to "d" is guarded by `!zbiorczy`. The test should open the window, click Wydruk, and assert that the preview text contains the header and the G/H move between K1 and K2.